When a backup is uploaded to a slot, the confirmation message reports a slot number one lower than the slot the user picked. For example, choosing the first slot produces "slot 0". The invalid-slot error has the same off-by-one. Users think of slots as starting at 1, so both messages should show the slot number as the user sees it.

In both upload paths, the one using `slot` and the one using `slot_id`, the code checks the index against `slot_nb` and below zero. It then indexes `settings.SlotNames` with it, so the value is zero-based. The same raw index goes straight into `ResourceManager.DisplayErrorMessage` with `ErrSlotInvalid` and into `DisplayInfoMessage` with `MsgUploadOk`. That means the text shows the internal index, not the number a person would count. I could edit the resource strings, but they probably just format the argument, and arithmetic can't go there. Shifting the index itself would break the bounds check and the `SlotNames` lookup. So I add one only where the value is passed for display, and keep the zero-based index everywhere else.

Edge cases: an index of -1 that fails the bounds check now shows as 0, and an index equal to `slot_nb` shows as `slot_nb + 1`. That reads sensibly as "slot N is invalid" in the user's numbering. Any other messages in the file that print a slot should probably get the same treatment and still need a look. A test should pick slot index 0 and expect the success message to say 1. It should also pass an index of `slot_nb` and expect the error to show `slot_nb + 1`.